Saving masks writes four tables (masks, segments, conditions and the sequence cache) in one transaction. If any of those writes fails, the rows already handled are still shown as saved in the editor, and deleted rows have already left their collections, even though nothing reached the database. A retry then skips them, and the user's edits or deletions are quietly lost. After a failed save, every row should keep its status until the save really commits, so the next try writes it again. The database connection should also be closed when loading or saving fails.

Right now the save opens a connection, starts a ReadCommitted transaction and calls SaveMaskRowsToDB once per table: MIG_MASKS, MIG_MASKS_SEGMENTS, MIG_MASK_CONDITIONS and MIG_MASKS_SEQ_CACHE. Inside that helper, each row is deleted, inserted or updated according to its status. Straight after each ExecuteNonQuery the helper sets IsNew to false and RecordStatus to NotModified. At the end it removes the deleted rows from the collection. Only after all four calls does the caller commit. Any exception goes to a catch that shows the message, and nothing else happens.

That order is the bug. Say the conditions table throws. The masks and segments have already been marked NotModified and their deleted rows are gone from memory, but the transaction never commits. Those writes are probably rolled back once the connection goes away. The in-memory state now claims they were saved. On the next save, the rows look unchanged and are skipped, and the deleted rows are no longer in any collection to delete. There is a second gap. On the exception path, Close is skipped, so the connection and its open transaction stay around until something else collects them. The load near the top of this area has the same shape: a catch that shows a message and no guaranteed Close.

My fix is to delay every in-memory effect until after the commit. The caller creates a list of actions and passes it into SaveMaskRowsToDB. Where the helper now changes status, it adds a closure that does so. Where it removes deleted rows, it adds a closure for each removal. After trans.Commit() the caller runs the list. If anything throws first, the list is simply thrown away, and every row keeps its IsNew flag and status. A retry then inserts, updates and deletes exactly as before, which is what we want, because the database holds none of it. I considered snapshotting statuses and restoring them in the catch. That needs more bookkeeping and still briefly shows a false state. Another option is to walk the collections again after commit, but the caller would have to work out again which rows were written and which were deleted. Collecting closures keeps that knowledge inside the helper that already has it. The summary comment on the helper needs to say these effects happen once the save commits.

For the connection, I'll add a finally that closes conn when it is still non-null. The try already sets conn to null after a normal Close, so the finally only acts when an exception skipped that. I'll do the same for the load method.

Some edge cases to check. The closures capture the foreach variable row, which in current C# is a fresh variable on each iteration, so each closure sees its own row. The removals now run after the helper's loops have finished, so no collection is changed while it is being enumerated. Removing from an ObservableCollection still raises change notifications on the thread running the save, which is the same thread as before. If Commit itself throws, no action runs and the rows stay pending, which is correct.

A test should make a later table fail after earlier tables wrote rows, for example with a bad value in the sequence-cache collection. It should then check three things: the rows of the earlier tables still have their original RecordStatus and IsNew, deleted rows are still in their collections, and the connection ends up closed. A second, successful save should leave every written row NotModified and remove the deleted ones.